This query form has to build and run against the updated shared UI framework and global enumerations. Some of the values it uses there are probably no longer available: the date-truncation mode for the default query month, the toolbar separator entry, and the business-organization values for office sales and the two dealer roles. The form should compile again, still default its query month from the system date, and show the same toolbar actions. Each login role should still reach its intended branch when the office and dealer filters are set up. Otherwise the screen cannot ship with the rest of the migration.

Today the form sets `dtDate` from `GlobalClass.GetSysDate()`, truncated with `DateTimeType.AcrossYear`. The comment there says the query uses only the yyyyMM part. `GetButtons` builds `CommonButtons` with a leading `ToolButton.Seperator`, followed by Refresh, Save, Cancel, Print and Close. The organization setup branches on `RunTimeInformation.BusinessOrganization`. One branch tests `OfficeSales` and looks up the user's related org under "A10". Another tests `DealerManage` or `DealerDMO` and binds `cobNSaleOffice` from source "26510". The other forms in this migration get the same treatment: edit modes become `AnyEdit`, valid types become `DefaultValidate` or `DateTimeValidate`, and `GlobalClass` becomes an alias. So the framework enums have probably been reshaped, and these members are probably gone.

I map each reference onto what the framework now offers. The default date uses `DateTimeType.YearBegin`. That probably truncates to the start of the year. If so, the default month becomes the first month of the current year rather than whatever `AcrossYear` produced, and I have to confirm that is acceptable for this query. `OfficeSales` maps to `BusinessOrganization.Organization`. Both dealer roles map to `BusinessOrganization.CompanyDealer`. The dealer condition then tests the same value twice, so it effectively checks one role. I still need to check that no user who used to land in these branches now falls through, or lands in a different branch.

For the toolbar, the separator has no equivalent button and no handler in this form, so I drop it. I leave a short comment saying why, so nobody adds it back. I could have looked for a replacement separator constant. Nothing in this form depends on one, though, and the real buttons keep their order.

Other callers of the removed enum members across the project still need a look. One of the sibling forms compares `BusinessOrganization` by `ToString()` rather than by enum member. That hints that not every old value has a typed replacement. I stay with typed members here, because they exist for these cases.

A test should pin several things:
- the default `dtDate` value for a known system date;
- the exact button list: Refresh, Save, Cancel, Print, Close;
- for a user in the `Organization` role, the "A10" lookup runs;
- for a `CompanyDealer` user, `cobNSaleOffice` is bound from "26510".